When a customer is removed, their outbox mails that have not yet been sent should be cancelled and emptied. At the moment the removal filters on a status name that no longer matches how unsent mail is marked. As a result, pending invitation mails and pending mails with attachments may still go out after the customer's data is gone.

CustomerRemoval opens a transaction and then does two cleanups. First it finds outbox messages for the customer that have a RelatedInvitationId. Then it finds messages listed in messagesWithFiles. In both cases it sets Status to Cancelled and clears BodyText, and it is meant to do this only for mail still waiting to be sent. The filter compares against EmailStatus.Queued. The status naming across the project is being aligned, and EmailStatus now probably names the unsent state Pending. In the same pass, signing requests use Open and recognition uses Waiting and Reading. So the fix is to compare against EmailStatus.Pending in both queries. I keep the rest of the conditions as they are. Sent or failed mail must stay untouched.

The comments still say "queued". They are meant to describe unsent mail and read fine, though I may adjust the wording. I should still check the enum definition and any stored numeric values, so that rows saved earlier map to Pending. A test should seed Pending, sent, and non-invitation messages for a customer. It should then check that only the Pending invitation and file-linked messages end up Cancelled with an empty body.